The death scout factory unit sets its animator's "AnimState" from an animation-state enum that the rest of the factory units no longer use, and that enum probably no longer exists, so the script does not build. The scout should drive "AnimState" from the same action values as the other factory units (the sniper, for example). It must still run while moving or intercepting and go idle while reloading. Without this, the scout, and probably the whole project, is unusable.

The scout sets "AnimState" in four places. The two path-following branches and the intercept start each pass AnimationState.Run, with anim.speed set to walkingAnimationSpeed at the intercept start. The short-range lock-on passes AnimationState.Idle while currentAction becomes FactoryUnitAction.Reloading. The sniper is being moved from FactoryUnitAction.Walking to FactoryUnitAction.MovingToLocation, so FactoryUnitAction looks like the one source of animator values for factory units. AnimationState is probably an orphan that no longer resolves. I will use FactoryUnitAction.MovingToLocation for the three movement calls and FactoryUnitAction.Idle for the reload call.

I could reintroduce a small scout-specific enum, the way the Rig and creep enums are added elsewhere. That would keep a second numbering in sync by hand, though, so sharing the action enum is better. The risk is that the integers may differ: I still need to check that MovingToLocation and Idle give the numbers the scout's animator controller uses for its run and idle transitions, or adjust the controller. Other scripts may also still reference AnimationState and need the same treatment. A test should put the scout on a path, then intercepting, then reloading. It should check that "AnimState" holds the moving value during the first two and the idle value during reload, and that the expected animator state is actually entered.